Several tests reach straight into the data layer: the group repository, the raw logger, the history adapter, CSV export, and a window-closing case. They pin internals rather than what users see, and they overlap with the scan-window tests. I want that coverage to come through the user flows instead. Each recognised scan should write its own encrypted raw log file. The first show should clear history older than the configured days. Moving a tagged licence to another group should need confirmation. Separately, deleting a group at the adapter level should remove only the group row.

In this test class, GroupRepositoryCreatesMovesRenamesPagesAndDeletes runs the whole group repository in one go: creating, paging members, moving, renaming, updating and deleting. Its last check is that GetGroupNameByLicenceId returns an empty string once the group is gone. RawLoggerWritesEncryptedText calls Factory.CreateRawLogger directly and compares the new file with the shortest path with HexXor output. Elsewhere, HistoryAdapterTests drives LicencesAdapter paging, GetDataRow and ClearBefore, and an ExportToCvsTests class checks quoting. All of these check plumbing that the scan window already goes through, so they are doubled coverage that breaks when internals move.

I want to drop these two tests here, along with the System.IO using that only the raw logger test needed. I'll strengthen the scan-window tests in their place. The raw log test there should enqueue Card() twice and tick the window each time. It should then expect two new files in GetRawLogPath, each holding HexXor().Encrypt(Card()). A blank scan should still produce exactly one new unrecognised file. A new test should set ClearLog with ClearLogDays at 2, insert rows 3 days and 1 day old, and force _firstShown through reflection. After Open it should expect one row left. That covers the retention rule from the user's side and replaces the ClearBefore check. The tag test should also create a second group and try the move twice, answering "No" and then "Yes". The licence should stay put after "No" and land in the new group after "Yes".

The adapter's Delete currently deletes Members rows with that GroupID before it deletes the group. I'll reduce it to deleting the Groups row only, and drop the doc comment that promised the cascade. The old repository test depended on members disappearing, or at least on the group name lookup coming back empty. Because of that, I still need to check how the repository's DeleteGroup treats members, and whether any caller relied on the cascade. Rows left pointing at a deleted GroupID probably make GetGroupNameByLicenceId fall back to empty, but I'll confirm that instead of assuming it.

The other test files need their now-unused usings removed. In the data tests that is System.Linq. In the window tests it is System.ComponentModel, System.Data, System.IO and DalviVia.CE.Data. ClosingTheDisplayAsksOnce stays as it is.